On the item screen, tapping the info label when no item has been looked up yet can crash the app. Also, starting a new search leaves the NK product image visible from the previous item, while the Top, Cadencier, CC and N images are hidden. Both should behave cleanly.

Right now the first guard in LabelInfo_Click checks only whether Items[0] is null. When the Items list is empty, indexing element 0 throws before that null check can help. So I put a Count == 0 guard in front of it, in the same condition, which keeps the early-return style of the lines that follow. I could wrap the handler in a try/catch instead, but that would also swallow real errors, and the length check states the actual precondition. A test should tap the label with an empty Items list and with a first entry that is null, and expect no exception and no action.

In Searchitem, the opening chained assignment resets four pictureBoxTowar* views to Invisible, but pictureBoxTowarNK is not one of them. It probably stays shown from the last result until later code decides again. Adding it to the same chain keeps every marker image reset in one place. A test should look up an item that shows NK, then one that does not, and check that the NK image is hidden.